Projectiles can hit a target more than once. A normal projectile that receives several collision callbacks (enter, stay, exit) can damage the same target repeatedly or spawn debris twice. A bouncing projectile also takes damage from stay and exit events. When the player dies while no main camera is active, ReceiveDmg throws. Each hit should count once, and death should work without a camera.

Today block3d_normal_projectile runs checkCollision from OnCollisionStay, OnTriggerStay, OnCollisionExit and OnTriggerExit as well as from the enter events. A single impact can therefore reach destroyMe several times before the object is actually gone. The null check on gameObject there does not stop a second call in the same frame, so debris and damage can repeat. I want a private flag that destroyMe sets on its first run and that checkCollision checks first. For bouncing projectiles, only the enter events should deal damage, so stay and exit should skip checkCollision when m_CanBounce is true. brasania_Projectile's dodmg has the same pattern and needs a one-shot m_Hit guard. brasania_PlayerStats.ReceiveDmg reactivates Camera.main without checking it. When no enabled camera is tagged as main, Camera.main is probably null, so that needs a null check.

In the combat tests, I'll send the two live projectiles duplicate enter events plus stay and exit, tolerating a missing receiver on s[0]. I'll then assert that the foe still loses exactly the expected HP and that more than two pieces of debris appear. A bouncer with m_Dmg 1 that gets enter, stay and exit should deal exactly one damage and survive. The death test should deactivate the camera before the lethal hit, so that the null path runs.